The Trends main window has no way to reach three shared forms: the feedback form, the Multi Factor Authentication (MFA) setup form and the registry import/export form. No module opens them, so users cannot get to them at all. They need a place in the main menu. Feedback belongs under a new Help menu placed before Exit, and the MFA setup and import/export forms belong under Utilities. Each form should open owned by the main window.

Today MainWindow builds four top menus from a tuple array: Applications, Reports, Utilities and Exit. Exit's Click closes the window. Every other entry comes from Modules, and each one calls OpenModule when clicked. FrmFeedback, frmMFASetup and ImportExportForm are not module entries, so nothing in the menu reaches them. There is also no Help menu for feedback to sit under.

I'll put TopMenus.TrendsHelp with caption "&Help" into the top-menu array, just before Exit, so the bar order stays fixed. I could invent fake module entries to route these forms through OpenModule, but they are not modules, and the module pipeline is probably tied to the module list in ways that don't fit them. Instead, after the module loop, I'll run a second small loop over (top menu, caption, factory) triples and add each item with DropDownItems.Add, using open().Show(this). Show(this) sets the window as the form's owner. The factories are lambdas, so no form is built until its item is clicked.

FrmFeedback and frmMFASetup take businessLogic, and ImportExportForm takes no arguments. I need usings for CYBELIO.Trends.Winforms.Forms and CYBELIO.Utils.Registry. The captions match each form's own title, so the test can look up each item by its text, click it, and find the one open form of the expected type. It should then check that the form's Owner is the main window and that its Text equals the caption. The test points ServerName at a closed local port and closes any message boxes the forms raise, so it never needs a real server.